The test that checks failed car-plan uploads (state 2) are put back to 1 before the plan pass depends on test order. The upload customizer runs this reset at most every five minutes, so if an earlier test already ran it, nothing happens here. The test should pass whatever runs before it, and a refused plan (state 3) must stay as it is.

Right now PlanPassPutsFailedPlanUploadsBack loads the EnergyDeptIoT_Upload customizer by its id, casts it, and calls ResetFailedStateForCarPlan, expecting plan states to change. The customizer's pass is throttled to once per five minutes. Once any earlier test in the same run has triggered it, a later call inside that window skips the reset. The test then sees the failed plan still at 2 and fails, even though the reset itself works. Other tests in the suite have the same kind of trouble, for example the LanteRix gate that may already have started in an earlier test.

I'll have the test call the car-plan reset on car_planBLL.Instance directly (ResetErrorZcUploadState) instead of going through the customizer. That keeps the test free of the throttle and of loading the customizer. I assert that it reports at least one plan reset, not exactly one, because failed plans left by other tests may be reset too. The test should still check that the failed plan ends at state 1 and the refused plan stays at 3. That is the real rule: only state 2 goes back, and a refusal is not retried.